The toolbar buttons that switch between pages sometimes leave the wrong tab selected. This happens when the cursor is in a control on the current page, such as a text box, a list box or a button. Clicking another toolbar button should always show that button's page, wherever focus was before. Right now it depends on focus, so the toolbar feels unreliable. This applies to every toolbar handler that rebuilds the tab set: buttons 1, 2, 4, 5 and 7, and the copy-machine one.

Each of these toolbar handlers does the same thing. Most of them first call Button1_Click and check islink; ToolStripButton1 and ToolStripButton7 skip that check. Then the handler calls TabControl1.TabPages.Clear(), re-adds TabPage1 and the page it wants, and sets SelectedTab. When focus sits on a control inside a page being removed, WinForms has to move focus somewhere while the page leaves the control. That side effect probably changes which tab is selected while the pages are re-added, so the SelectedTab assignment does not stick. It does not happen when focus is already outside the pages, which is why it looks intermittent.

The fix I prefer is to call TabControl1.Focus() right before each Clear(). The TabControl itself survives the clear, so focus no longer has to be pulled out of a disappearing page. Another option is to stop clearing and rebuilding the pages and only select the target. That changes which pages are visible, though, and is a larger behavioural change. Setting ActiveControl to Nothing is another option, but it is less explicit about where focus lands. In the handlers guarded by islink, the focus call goes inside the If block, so nothing changes when islink is false. Buttons 1 and 7 get it unconditionally, matching how they already clear unconditionally. I still need to check for any other place that calls TabPages.Clear().

The test should open a connected device form and step through the buttons in sequence. At each step it puts focus on a control on the currently shown page (TextBox1, TextBox2, Button10, ListBox1, Button18), clicks a different button, and asserts that TabControl1.SelectedTab is the expected page. That way every handler is exercised with focus inside a page that is about to be removed.